Merging a player message into one that already holds the same map keys fails. This happens in event and achievement maps, in inventory items, and in actor state. The later message's values should win, and keys present only in the target should be kept. Repeated fields should still append.

In this generated protobuf message, MergeFrom folds in events_ and achievementData_ with MapField.Add. A sibling inventory message notes that Add inserts each entry by key and throws when the key already exists; it does not overwrite. The comment here says keys already present are kept, but it says nothing about duplicate keys. So merging two snapshots that share an event or achievement key probably fails partway through. Protobuf merge semantics want the incoming entry to replace the existing one, and MapField.MergeFrom does exactly that. I'll switch both maps to it and rewrite the comment to match. I'll leave singular submessages and scalars as they are.

The same pattern appears in other messages. Actor state, the inventory maps (items, weapons, dressUps), and currentMissions all need MergeFrom. Repeated fields such as eqiups_ and finishedMissions_ keep Add, because appending is correct for them. A test should merge a PlayerInfo whose ActorData.State key 1 holds TimeUntil 5 with one holding 9 and expect 9. It should then merge the same inventory twice and check an item's Num rather than expecting an exception.